The ALS "error of the model" statistic is wrong when the ambient light sensor's scaling factor has an outlier device. The report should average the per-device relative error over exactly the devices kept after outlier removal, no more and no fewer. Otherwise the reported ALS accuracy for a model is misleading.

FindALSError computes, for each of the first `success` devices, the mean relative error of the shared scaling factor against each multiplier's expected value. It then drops any device whose index appears in `scaling_factor.outliers` and sizes its result array as `success - scaling_factor.outliers.Count`. But outlier devices are already taken out of `devices` by FindPerModel. So this is probably a second exclusion. The stored outlier indices likely refer to positions before that removal. The check can then skip a device that is not an outlier, or never match while the array is still sized `scaling_factor.outliers.Count` short for the loop.

The fix is to stop excluding here. I will pass `errorsAll` straight to FindStatistics and update the summary comment to say FindPerModel has already removed the outliers. I still need to confirm that `success` matches the count of devices left after that removal. A test should use ten devices with one clear ALS factor outlier and varied factors for the others. It should assert that the reported Average equals the mean relative error computed over only the nine kept devices.